Posted articles whose body begins with the "\x01\r\n" marker currently skip all of the after-post handling in AfterExecuteCommand, not just the newsgroup-based part. They should still get the general post-processing and be excluded only from the step that depends on the newsgroups.

Today AfterExecuteCommand tests two things up front: that PostedArticle is not null, and that its Body does not start with "\x01\r\n". If the body has that marker, the whole block is skipped. That includes reading MessageID, the work that fills strNewsgroups, and the later branch guarded by strNewsgroups != null. The marker should probably only keep the article out of that last branch. The setup work before it is probably still needed for such articles, so it should not be skipped.

I will keep only the null check in the outer condition. After strNewsgroups has been worked out, I will set it back to null when the body starts with the marker, so the existing null guard handles the skip. This is simpler than adding a second condition to that guard. The code between the two points still needs a look, to confirm it has no side effects that marked articles should avoid. A test should post one article with the marker and one without. It should check that both go through the earlier handling, that only the unmarked one reaches the newsgroups branch, and that a null PostedArticle is still ignored.